The V8 operation service adapter needs to compile when the project references the V8 plugin API assembly together with another assembly that also declares the IxteMex.Api namespaces. Right now every plain reference such as IxteMex.Api.Data.Orders or IxteMex.Api.Data.Security.IUser can bind to either assembly, which gives ambiguous or wrong type resolution. The V8 entry points must implement exactly the V8 contracts and hand plugins V8 types. Other namespaces that only the host side provides must keep resolving as they do today. Nothing about tracing, logging or behaviour should change.

Today this file pulls in the plugin API through ordinary using directives: IxteMex.Api.Data.Device, .Kitchen, .Orders, .Payments, .Security, the JetBrains attributes namespace, and a set of type aliases such as IUser, IRole, PastOrder and TaxationSystem. All of them go through the global alias. Once a second assembly that declares the same IxteMex.Api namespaces sits next to the V8 API in the same compilation, those names no longer point to one assembly. The explicit interface members also have to match the V8 interface signatures exactly.

My fix is to give the V8 API reference its own extern alias, IxteMexApiV8. Every import that must mean the V8 contract then goes through IxteMexApiV8::, and that includes the type aliases. Writing full names inline at each use would also work, but it is noisy and easy to get wrong across many members. The alias keeps the method bodies untouched.

Some namespaces need more care. IxteMex.Api.Exceptions and IxteMex.Api.Extensions probably have members on both sides, so I import both the global and the aliased form. If a type name turns up in both, that will show as an ambiguity error, and I will need to look at it then. The host namespaces IxteMex.Api.V8.Data and IxteMex.Api.V8.Helpers stay global because they belong to this project.

There is also a lookup trap. The file lives in namespace IxteMex.Api.V8, and C# searches the enclosing namespace IxteMex.Api only through the global alias. So root-level types of the aliased assembly stop resolving. To fix this I put using IxteMexApiV8::IxteMex.Api inside the namespace block, so it wins over the outer imports. A sibling file that reads server entities uses the relative name CashServer.Services.Data.ITable. I will spell it as Brarovo.CashServer.Services.Data.* so it cannot be caught by the new in-namespace import.

The same treatment has to go through every file of the partial OperationServiceInternal and the other V8 adapter files. This includes parameter types written inline, such as IxteMex.Api.Data.Kitchen.IKitchenOrder in the external-data methods. The project reference to the V8 API assembly also has to carry the IxteMexApiV8 alias, or extern alias will not compile. The main check is a clean build, since any binding to the wrong assembly breaks the explicit interface implementations. Beyond that, a V8 plugin smoke test should confirm that calls such as the kitchen order external-data methods still work. It should also confirm that the start and end trace lines still share one Guid, with behaviour otherwise unchanged.